The running-info form base class does not compile. It uses the external pressure modules ExtPA, ExtPB and ExtDiff by bare name, and it treats Scale as a number for the screen's DPI scaling. The build should succeed again, and DPI scaling and module lookup should behave as intended.

The file imports VALBERA.Module.Pressure.ExternalModules.Entity with "using static". That only works when the target is a type, and Entity is probably the singleton instance of ExternalModules. So the unqualified ExtPA, ExtPB and ExtDiff in the module search do not resolve. Scale is a similar problem. On a form it names the inherited Control.Scale method, yet this class, and probably the run forms deriving from it, read it as a float factor.

Rather than rewrite every call site as ExternalModules.Entity.ExtPA and so on, I'll import the namespace normally and add private static read-only properties that forward to ExternalModules.Entity. The search code then keeps its names, and each read goes through the live Entity instance. For Scale, I'll declare a protected float property with "new" that hides the inherited member and returns AutoScaleFactor.Height, so it is relative to the 96 DPI layout. Other files in the project need their own build fixes too, such as DialogResult casts and using aliases.

A test should confirm that the project builds and that Scale is 1 at 96 DPI. It should also confirm that the module search still finds ExtPA, ExtPB and ExtDiff.